The automatic sections created for structural elements (footings, beams, columns) only frame the element correctly when it is square in plan and aligned with the axes. For a rectangular footing, the second section reuses the crop extents of the first, so part of the footing falls outside the view. For a rectangular column, the horizontal section has its width and depth swapped. One section also comes out mirrored. Every generated view should contain the whole element across its right and up directions, whatever its proportions.

Around line 952, the second section's frame sets BasisX to upDir2, which is viewDir2 crossed with zz. For a horizontal view direction, (v×z)×z equals −v. So if that frame's other axes are vertical and along the view, as they probably are, the basis is left-handed and the view comes out mirrored. Reversing the cross product to zz×viewDir2 gives a right-handed frame. I still need to check the BasisY and BasisZ set just below.

In the footing routine, SectionBox2 gets the same minxx/maxx as the first box. Those were sized for the first section's frame, with wid measured along the other axis. The second view looks across rightDir.CrossProduct(zz), so its horizontal extent must come from the bounding box projected on rightDir. I add a wid3 for that projection and build the second box from it. Its vertical range is min3 − addDist to min2 + addDist, matching the heights already computed from bbox, and its depth is 0 to addDist. Using the full extent as a half-width is generous, but it keeps projection rounding from clipping the footing.

In the column routine, the horizontal view has BasisZ = −zz and BasisY = (−zz)×viewDir. The crop box puts wid3 on X and wid on Y, which is backwards for that frame, so I swap them. Square test elements hid all three faults. The tests should use a rectangular footing (120×300) and a rectangular column (80×25) placed off the origin, and a beam running along Y. They should assert that both bounding-box corners, projected on RightDirection and UpDirection from the view origin, fall inside the CropBox, and that beam sections have an upward UpDirection.